Two overtime problems on the timesheet entry screen. When a shift runs past midnight, overtime that falls inside the worked hours is not caught as overlapping. After I start editing an overtime row and then press Cancel, the next "Add OT" still overwrites that row instead of adding a new record. Both should behave correctly.

In the overlap check, the code already builds a local workedHoursto that adds 24 hours to WorkedHoursTo, probably when the shift crosses midnight. Both comparisons then ignore it and use the raw WorkedHoursTo. For a 22:00–06:00 shift, the test WorkedHoursFrom <= OvertimeHoursFrom < WorkedHoursTo can never hold, so overlapping overtime slips through. The fix is to compare against workedHoursto in both branches and keep the existing bounds: inclusive start and exclusive end for OvertimeHoursFrom, exclusive start and inclusive end for otToHours. I still need to check how otToHours is shifted past midnight so both sides use the same scale.

CancelOTCommand restores row colours, the edit and delete buttons, and the "Add OT" label. It leaves CurrentEditOverTime set, so the save path probably still treats the next save as an edit. Clearing CurrentEditOverTime on cancel ends the edit, and the field values stay as they are. Tests should check that an overnight shift flags overtime inside it, and that cancel followed by save adds a new row.